The dragon-mullet store can't be used in the test scene. Its PurchaseManager has no panels or box containers wired up, so its tabs have no boxes to show a page of purchases. Its windows and the things its purchases reveal are not hidden at start either: the reserves box and the adventure settings buttons. We want opening the store, switching tabs, paging, buying and confirming to work end to end. Tests should be able to drive the store by the box names a player sees.

Today the scene setup only wires up BankerMgr's arrays. HiddenAtStart hides just BankerMgr's confirmation panel. PurchaseManager's useablesPanel, automationPanel and unlocksPanel and their box containers are never assigned, and none of the boxes carries a PurchaseBox component. So when the store fills a page, there is nothing to fill. The store's two windows also start visible. ResearchMgr's reservesBox and AdventureMgr's settingsButtons would show before purchases 82 and 53 are bought, while UpdateSettingsButtons now only turns settingsButtons on once purchase 53 is owned.

I'll take the PurchaseManager component off its scene object. I'll assign each panel's transform and container with the existing Child lookup. Then I'll add a PurchaseBox to each box, by the count of its tab's page size: six UsableBox, four AutomationBox and six UnlockBox. I'm keeping to the scene's named children rather than setting array lengths the way BankerMgr does. The tests drive boxes by name, for example UsableBox2.BuyButtonPressed, so the names must match the scene. The four hides go into HiddenAtStart next to the banker's.

The edge cases are a short last page, where the unused boxes need to go inactive, and paging backward wrapping from the first page to the last. Tests should pin down the basic store flows: buying an item spends its baseValue, too few dragon mullets blocks the buy with the popup, and an expedition slot's second copy costs more. They should also cover page-text wrap, and that with confirmation on nothing is bought until it is confirmed. It's worth a test that settingsButtons starts hidden and appears after buying 53.